The form's code does not compile. Every place that marshals work to the UI thread passes an async anonymous method straight to this.Invoke, and the compiler rejects each one because an anonymous method cannot be converted to the untyped Delegate parameter. I want the project to build again with the same runtime behaviour: the play flow, header lookup, buffer logging, the button re-enabling in the finally block, and the temperature and enable updates should all still run on the UI thread.

Control.Invoke takes a plain Delegate, so an anonymous method passed to it has no target delegate type to infer. Each of the async delegate calls therefore fails to compile, including the play-start one, the header read inside the column loop, the setbuffer log, the finally block that calls buttonEnable(true), and the two calls that set tempbox.Text and temp.Enabled. The fix is to give each anonymous method a concrete parameterless void delegate type. I am casting to MethodInvoker, not Action, because it is the usual WinForms choice for Invoke and Control probably special-cases it when dispatching. Both would compile, but I want one form used throughout.

The cast keeps the semantics the existing comments already describe. An async method converted to a void delegate is async void, so Invoke returns once the synchronous part has run up to its first await. The header is still assigned before Setinstrument, because that assignment comes before any await. The same applies to baseplaytime being set before the loop. Some of these delegates, such as the setbuffer log and temp.Enabled, have no await at all, so the compiler will probably warn that they run synchronously. That is harmless and outside this fix. Any other Invoke calls elsewhere in the project that pass bare anonymous methods still need a look.

To verify, the project must build cleanly. A manual run should confirm that the header text appears in errortxt before the instrument is set, and that the buttons and PlayBtn become enabled again after playback finishes and after a failure.